The field type enum carries a second set of names (Bool, Int, SmallInt, BigInt, Dictionary, Blob and others) that only alias the real members, plus code that refers to type names this version does not define as its own. Because of that, the grid column registry and other UI code read inconsistently: the same type is spelled differently from file to file, and it is hard to tell which types a switch really covers. I want the aliases gone and every caller to use the enum's own member names. Grid columns must come out exactly as before.

The column registry branches on field.TypeId in two places. The type-key method builds "Decimal:{scale}" for decimals, "Decimal:0" for a dictionary field whose DbFieldName equals DictionaryMetadata.CodeFieldName, and "Dict:{name}" for other dictionary fields. CreateColumn maps the integer family and foreign references to an AvaloniaDecimalColumn with DecimalScale 0. The dictionary code field also gets a decimal column, other dictionary fields get an AvaloniaLinkToDictionaryColumn, and a set of types returns null so callers fall back to their own editor. Most of these arms are written with alias or foreign names such as Dictionary, Integer, SmallInt, BigInt, ForeignRef and Blob.

Once the alias block leaves the enum, these spellings stop compiling, so I rewrite each one to the canonical member. Dictionary becomes LinkToDictionary, Integer/SmallInt/BigInt become Int32/Int16/Int64, ForeignRef becomes ForeignKey, and the null arm becomes Unknown or Binary. I could keep the aliases marked obsolete, but that keeps two spellings of one value alive. It also invites duplicate patterns in switch expressions that the compiler may reject as already handled. One name per value is clearer.

The delicate spot is the null arm. Its comment says any type reaching the default arm must be a StringField, or the cast throws. Csv, Json, Xml and Hstore are leaving that arm, so I still need to confirm they are not real members of this version's enum. If any of them is, such a field would fall to the default arm and throw. I update the comment to name only Blob and Unknown. ForeignKey sits among the types this version's fields are said not to have, so it is probably a harmless extra match, but I should check that the integer-to-decimal mapping stays right. The same renames are needed in the dictionary list column builder, the Excel import field selection, the single selector and the filter editor. The single selector uses the same FieldTypeId in its switch, so it has to be renamed at the same moment.

A test should pin down the mapping. Int16, Int32, Int64 and ForeignKey each yield a decimal column with scale 0. LinkToDictionary on the code field yields a decimal column with scale 0 and the key "Decimal:0". Any other dictionary field yields a link column with the right DictionaryName and the key "Dict:{name}". Binary and Unknown yield no column. Guid still yields a text column with MaxLength 37.